After a restart, the saved token, UID and CID are not sent with requests. A DELETE request also goes out as a GET. Saved headers should be sent again after the game restarts, until they are deleted. DELETE should reach the server as DELETE. Tests need a way to restart the game on the same data folder to check this.

Today Scene.Start always makes a fresh data folder under the temp path, so a test can never simulate a player quitting and relaunching with the same saved state. It also resets only TouchAction's statics. The TSingleton instances of NetWorkMananger and UnityWebClientSingleton survive from one start to the next, so the web client keeps headers set in the earlier run. A restart test would pass even if nothing reloaded the headers. I'll let Start take an optional folder and default to a new GUID folder when it gets none. Before the scene loads, I'll null the private static "instance" field on both singletons through reflection, so a second Start builds them the way a new process would.

The DELETE fix and the header reload in InitHeaders belong to the manager. The field name "instance" needs checking against TSingleton. A test should set the headers, restart, and see them echoed. After deleting Token and restarting, that header should be gone, and with the server stopped the login should fail.